The language configuration code in Vellevia.LibCore uses a boolean simply called `flag` to remember whether the `DefaultLanguage` key exists in appSettings. The name hides its purpose. It shows up in both the read path and the write path, so readers have to trace the loop to see what it means. The variable should be named so the check reads clearly, with no change in behaviour.

In both the method that reads the default language and the one that saves it, the code loops over `AppSettings.Settings.AllKeys`. It sets a local bool to true when it finds "DefaultLanguage" and then breaks out of the loop. After that it indexes `Settings["DefaultLanguage"]` only if the bool is set. The comment above the first loop explains why the code searches for the key instead of indexing directly: a missing key gives null, and reading from it would throw. The local is named `flag`, which says nothing. I'm renaming it to `hasKey` in both places, including the `if` conditions that test it.

I'm not restructuring the logic. I could replace the loop with a `Contains` on `AllKeys` or a null check on the indexer, but that changes more than a naming cleanup should, so it belongs in a separate change. The loops, the `break`, the fallback to "Chinese" and the `LanguageList.Contains` check all stay exactly as they are. Behaviour must not change, so the existing tests should pass untouched. Any test should still cover three cases: the key is missing, the key holds a valid language, and the key holds a value that is not in `LanguageList`.